The assignment that decides whether eac3to is launched through the shell uses a ternary that just returns the boolean literals false and true. This makes a simple condition harder to read than needed. It should state the condition directly and keep exactly the current behaviour.

Today m_useShell is false when m_EAC3toCommand equals string.Empty and true otherwise. The comment above it gives the reason. With no command, the tool runs without arguments and its stdout is captured. With a command, it goes through the shell and only the log file feeds the response. The ternary that yields false or true is only the condition written the long way round. I'm replacing it with the direct inequality m_EAC3toCommand != string.Empty, which gives the same value for every input.

I'm tempted to use string.IsNullOrEmpty, but I won't. It would change what happens for a null command. It would also stop matching the next line, which still uses == string.Empty to decide whether to build the ProcessStartInfo with arguments. The two decisions should stay in lockstep. A test should check that an empty command gives m_useShell false and a non-empty one gives true.